ItemTableState reports a wrong MaxIndexID: it ignores ids stored through the indexer and keeps the old value after Clear. Assigning the table property from a sorted dictionary of item states, rather than a Hashtable, loses the items. The constructor that takes an index id also leaves the associated type unset. All three should behave consistently.

Today the indexer setter writes into m_oTable without calling updateMaxID, so MaxIndexID never sees ids added that way. Clear empties m_oTable but leaves m_iMaxIndexID at its old value, so a cleared table still reports a stale maximum. The table property setter clears and then calls AddRange(value as Hashtable). When the caller passes a SortedDictionary<int, IDescriptableItemState>, that cast yields null and the contents are dropped. The getter probably hands out a sorted dictionary, so this is the normal case. Separately, the ItemTableState(int) constructor leaves m_oAssociatedType alone, unlike what callers expect. I'll set it to typeof(ItemTable) there and fix the doc comment.

For the setter, I copy the values out of either a SortedDictionary or a Hashtable into a fresh list first, then call Clear and AddRange. Copying before clearing matters because the value may well be the same instance as m_oTable, and clearing first would empty the source. It also matters that the setter calls our own Clear, not m_oTable.Clear(), so the max resets to -1 and AddRange rebuilds it. Other input types still fall through as null, so I still need to check that AddRange accepts an ICollection and tolerates null. Tests should check three things: MaxIndexID after indexer writes, after Clear, and after reassigning the property from its own getter result.